In the worm gear dialog, choosing a worm diametral quotient such as 8 from its list leaves the table of standard pairs out of date. It still shows rows for the earlier choice, not the pairs of the chosen quotient. The table should follow the present guide and inputs every time it is built.

BuildSEList3 fills the table from QueryListControl3, but it calls ChangeQueryForSEList3 only when that string is empty. Once the query has been built for the first guide or quotient, it stays cached. Any later rebuild, including the one after a new quotient is chosen in SEListCtrl2, runs the stale query and shows the old pairs. I make BuildSEList3 always call ChangeQueryForSEList3 before filling. Then the query matches the present guide and inputs whether or not something else remembered to reset the string. The other option is to clear QueryListControl3 at every place that changes a guide or input, which is easy to miss at one call site. Rebuilding a short query string each time costs almost nothing. The SelectFirstRow behaviour and user mode stay as they are. I also update the summary comment so it says the query is made fresh.

A test should choose "8" under "Worm diametral quotient" and check that the second row reads CD 60, z1 4, z2 40. For that, the Choose helper in the input list tests has to become Friend, so a new test class can reuse it.